Toggling gray, sepia or negative effects on an ADV layer only works once. Afterwards the requested effect state gets lost, so the material keeps getting re-applied or ends up out of sync with the requested flags. Effect changes should stick and refresh only when they actually change.

In both update paths, the code checks whether _grayEnabled, _sepiaEnabled or _negaEnabled differ from _isGray, _isSepia and _isNega. If any differ, it calls SetEffects(materialProperty) and marks updateMat. It then "syncs" the two sets, but backwards: it copies the _is* values into the _*Enabled fields. That overwrites the requested state with the last applied state, so the newly requested effect is discarded right after being applied. It probably also means SetEffects saw one thing while the stored state now says another. The _*Enabled fields look like the requested state and the _is* fields like the cached applied state, so the cache should be updated from the request.

I'll reverse the three assignments in both places, because the two blocks are identical. I won't refactor them into a shared helper. A test should enable gray, run an update and confirm _grayEnabled stays true with updateMat set. A second update without changes should not set updateMat again. Disabling gray should then trigger exactly one more refresh.